The lookup that turns a VR code into its name keeps its own hand-typed lists of PMS VR names (ByteArray through ByteArrayForBinary) and DICOM VR names (AE through OF). These lists repeat what the PMSValueRep and DICOMValueRep constants already say. If a constant is added, renamed or renumbered, the list can silently give the wrong name for a code. The names should always match the constants, with no second copy to keep in step. The existing codes must keep returning the same names as they do today.

Today pmsVrNames and dicomVrNames are literal string arrays, and the array position stands for the VR code. Each one is correct only while its order exactly mirrors the integer values of the constants in PMSValueRep and DICOMValueRep. Nothing checks that. One missed or swapped entry shifts every name after it. The constant names already are the VR names, so the cleanest fix is to read them from the types. I will not add a test that merely compares two hand-kept copies.

I will fill each array once, in the static initializer, from a small helper that reflects over the public static fields of the given type. The helper reads each field's raw constant value as an int and stores the field name at that index. The caller passes the highest code to name: PMSValueRep.ByteArrayForBinary and DICOMValueRep.OF. The arrays keep their fixed length instead of growing with whatever else the class declares. Codes below zero or above that bound are skipped. That lets a sentinel or out-of-range constant live in the class without breaking the table. The helper uses no other static state, so initialization order within the class is not a concern. This needs the System and System.Reflection usings.

There are a few edge cases. GetRawConstantValue only works on const fields, and the cast expects int. If either class has a public static readonly field, or a constant of another type, initialization will throw. I still need to look through both classes to confirm they hold only int constants. A gap in the numbering leaves a null entry, where the old list always had a string. Code that formats names should probably tolerate that, or a test should rule gaps out. If two constants share a code, the later field wins, and field order from reflection is not guaranteed. The DICOM meanings array stays hand-written, so it still has to be kept the same length and order as the names.

A test should check that each array has length lastCode + 1 and contains no nulls. It should also check that every current code maps to the same name the literal lists gave, for example index 0 is "ByteArray" and "AE", and the last index is "ByteArrayForBinary" and "OF". A length check between the DICOM names and their meanings would also catch drift in the part still kept by hand.